The purchasing screen tests cover entering a PO and receiving it in full, but nothing checks what happens when a receipt is partial or when a receiving clerk types a negative quantity on the Shipment page. A partial receipt should raise on-hand only by the amount received. A negative quantity should be refused with the program's usual message and reset to the quantity ordered. The class summary also no longer describes what the class covers. The new-PO test sits oddly after the Auto Load test and has no summary, and there is a stray double space in the vendor setup.

Today the test class sets up a vendor and two items through AddPurchaseData. It enters a PO through OpenPoEntry and EnterPurchaseOrder, and ReceivePurchaseOrder receives the whole PO. The receipt test always takes the quantity ordered, so the Shipment page's cell validation and a partial quantity are never exercised. The class summary talks only of entered, confirmed and received orders and the PO history. It leaves out printing, posting to payables, Auto Load's vendor rule and the purchasing inquiries the class exercises.

I'll add a test for partial receipt. It enters the PO and then clicks Edit and Post to reach the Shipment grid. It finds the BOARD-A row by its item cell and makes cell 1 current. It sets that cell to -2 and reads the cell back, which should give the ordered 10. Then it sets the cell to 6, returns to the Header tab, clicks Apply and saves with SaveAll. I drive the grid by setting cell values rather than faking keystrokes. That keeps the test deterministic and still fires the validation the code attaches to value changes. That assumption needs a check: if the rejection only runs in CellValidating, setting Value directly may skip it, and the readback would catch that.

The run pops several dialogs, and the harness must script them in order. MiscUpdates, GLUpdates and OrderUpdates are ignored, because the test doesn't assert anything about them here. There is a Yes answer and a PrtPurchase close for the first save, then OK for the invalid-value message box. Then comes a second Yes and a second PrtPurchase close for the save after receiving. The timeout is 90 rather than 60 because the flow does two saves.

The test pins down five things. Exactly one message starting with "Invalid" should appear, with the text "Invalid Value - You must enter a positive value...". The cell should revert to 10. poDetails.c_qtyship for BOARD-A should be 6, and Inventory.c_onhand for BOARD-A should be 6. BOARD-B's on-hand should be 10, since its line was received in full as ordered. I'm assuming the fresh database starts both items with zero on hand, which the on-hand asserts depend on; I should confirm that in AddPurchaseData.

The new-PO-and-print test currently sits after the Auto Load test. I'll move it up beside EnterPurchaseOrder, which it uses first, and give it a summary. Its body stays the same. The receipt-to-AP test also gets a summary saying Post To AP is offered when the warehouse keeps a full journal. ReceivePurchaseOrder's comment should say the Post To AP step happens only if asked, matching its postToAP parameter. Raise's comment should also mention OnClick, since callers use it for clicks too.

The rest is cosmetic: I'll fix the double space after the c_acctnumber assignment and rewrite the class summary to list printing, receiving into payables, Auto Load's vendor rule and the inquiries. None of this touches production code. If the negative-value check behaves differently from what I expect, the new test will show it rather than hide it.